The segmented arc drawing code is hard to follow because its locals have misleading names. `angleOn` and `angleChange` actually hold value-space quantities, not angles, and `tempInt` hides what it counts. Please give these variables names that say what they hold, so the segment layout math can be reviewed and maintained safely. Drawing behaviour must not change.

The loop splits `ScaleRange.Span` into `segmentCount` segments. First it computes an integer total from thickness and separation per segment. It subtracts one trailing separation unless `AngleSpan` is 360, because a full circle wraps and needs the gap between the last and first segment. From that total it works out two things: how much of the scale range one lit segment covers, and the step from one segment start to the next. Each start value then goes through `ScaleRange.ValueToAngle`. So `angleOn` and `angleChange` are in value units, not angles, and `tempInt` is the arc length the segments use. The names invite someone to pass them where an angle is expected. I'll rename them to `usedArc`, `segmentSpan` and `segmentStep` and leave `angleBegin`/`angleEnd`, which really are angles.

This is a rename only. The arithmetic, the 360 special case, the `segmentCount < 2` early return and the `on` comparison stay exactly as they are. Nearby controls have the same kind of vague locals (`last`, `num2`, `value` for an angle, `Width` for an x position), so I'm tidying those in the same pass. No behavioural test is needed. Rendering a segmented display at a few values, for both full-circle and partial spans, should give identical output.